In the module selection view, the status message field is misspelled with a triple "s". The private method that populates the module list from the loaded VCX file's packages is also named as if it saved something. Both names mislead anyone reading or maintaining the view. They should read correctly and describe what the code actually does, with no change in behaviour.

In SelectModuleView, m_statusMesssage holds the status text. It defaults to "Select modules.", SetLanguage overwrites it from language entry lang_text_sut_0020, and a read-only property getter returns it. The private SaveItems method clears m_listModules and refills it from the packages of the loaded VCX file, as its own doc comment says. Its only caller runs it when the view becomes visible. Nothing is saved, so the name contradicts both the body and the comment. I rename the field to m_statusMessage and the method to FillItems.

Both are private members, so the renames stay inside this class. I update every use: the initializer, SetLanguage, the property getter and the visibility handler. The public property name does not change, so bindings and other callers are unaffected. A partial class could in principle touch private members from another part, so I still need to check the XAML code-behind and any other part of SelectModuleView for references. Behaviour is identical. A test only needs to confirm the list still fills when the view becomes visible and the status text still follows SetLanguage.